Document creation reports errors badly. When validation fails and the first error has no member errors, callers get an unrelated InvalidOperationException instead of a readable ArgumentException. When a document type has no default settings case, callers get an Exception with no message and no inner exception, so they cannot tell what went wrong. Both paths should say what failed.

In the validation branch, the message is built from errors.First().MemberErrors.First().Key. When the first error has no member errors, the inner First throws InvalidOperationException before the ArgumentException is ever built. I'll use FirstOrDefault on MemberErrors and fall back to errors.First().ToString() when there is no key. MemberErrors is probably a dictionary-like collection of key/value pairs, so FirstOrDefault gives a default pair. Its Key is null for a reference key, which is why the null-conditional and ?? will be there; this still needs a check against the real key type. Later errors are still dropped, and that stays as it is.

In the settings lookup, the default case throws an ArgumentException with a clear message, but the bare catch swaps it for an empty Exception. I'll catch the exception and rethrow a new Exception that carries ex.Message and keeps ex as the inner exception. I keep the wrapper rather than removing the catch, because callers may depend on the Exception type. Tests should cover three things: an error with no member errors gives an ArgumentException, an error with member errors still puts the first key in the message, and an unhandled type gives the "Nieobsłużony typ dokumentu w Cl_Sphere" message with an inner ArgumentException.